The front and rear absorber settings are handed to the BLE layer with Normal and Comfort in swapped positions, so Comfort values end up in Normal's slots. They need to be bound in the order the binding expects, so each mode's settings reach the controller unmixed.

Today the call to mBLECentral.BindAbsorberSettings passes, for both front and rear, the Normal setting first, then Comfort, then Sports, taking each from dataModel.GetFrontAbsorberSetting and GetRearAbsorberSetting. The binding probably takes its parameters positionally as Comfort, Normal, Sports, so Comfort and Normal trade places. Whatever the BLE layer writes or reads back for one mode then lands in the other mode's setting object. Sports already sits in the right slot.

I'll swap the first two arguments in each triple so Comfort comes before Normal for front and rear alike. That is less invasive than reordering the parameters of BindAbsorberSettings, which other callers may rely on, though I should check its signature to confirm the order. A test should pin down the result through the host. In normal mode, after a front extend or compress write, the controller's settings line should hold the new values in the normal-mode slots and leave the comfort slots untouched.